The mapping code no longer lines up with the shared logging library, whose error severity is now spelled differently. It should build and log again, so that missing command mappings are still recorded at error level before the failure reaches the caller.

Right now the command mapping lookup logs through DratanorLogging.Instance.Log with LoggingType.Error in two places: when commandMappings is still null because the config handler never ran, and when no mapping matches commandName. Each call is followed by a MappingException. The logging enum probably now names that level ERROR, so these references have to follow or the project will not compile. I could add an Error alias back to the enum instead, but that leaves two spellings for one level, and callers would drift between them. Updating the call sites keeps a single name.

Only the enum member changes. The log messages, the null checks and the exceptions thrown stay as they are. ObjectFactory's buildObject and getCollections use the same call and need the same update. I still need to search the rest of the solution for other uses of the old name. A test should check that an unknown command name still throws MappingException with the "not found" message, and that an error-level entry is logged.